When a saved friendly game is reopened, the page does not reliably bring the game back. The player should land on the game in progress. If restoring it fails for any reason, the settings form should appear instead of a broken or blank screen.

The restore step currently lives in a private async void OnAppearing in another partial of FriendlyParty. It is not an override, so the framework probably never calls it, and it runs only while isSettingsInitialized is false. That method awaits InitFriendlyGamesData and then, if SettingsInput is hidden, calls selectSettingsBtn and InitFriendlyParty(true), falling back to ChangeSettingsInputVisibility(true) on any exception. I want to remove that stray method and put the same check at the end of the data-loading routine in this file, right after it decides whether to show the form. Restoring then happens whenever the data is loaded, not on a lifecycle hook that may never fire.

The catch-all fallback is deliberately broad because any inconsistency in stored data should leave the player on the form. I am also dropping the Selectors, Cells, Delegates and Custom_Renderer usings, which look unused here; I still need to confirm the build. A test should cover three cases: a stored game opens on the score view, a game whose restore throws shows the settings form, and having no game leaves the form visible.